When a business object is registered with its form more than once, it is initialised twice on load, so its ParentFormLoading handlers run twice. Also, rule error icons stay on bound controls after Undo or Save ends editing. Both should behave correctly.

Today AddObjectToInitOnLoad appends to _ObjectsToInit whenever _IgnoreObjectInitOrder is off, with no check for an object already in the list. A business object that reaches the form by two paths, probably as PrimaryBusinessObject and again when its ParentContainer is set, ends up in the list twice and is initialised twice. I skip it if _ObjectsToInit already contains it. I keep the list rather than switching to a set, because the init order is the point of the list. Contains uses the object's own equality, which is probably reference equality for these objects, but that needs a look.

The error provider is cleared only on FormNavigated. So after CheckRulesOnRow marks fields and the user undoes or saves, the icons stay. I also clear it in a FormEditingStateChanged handler whenever the state goes back to BusinessEditingState.None.

Tests should check that ParentFormLoading fires exactly once, and that error icons are gone after Undo.